The Blackboard editor-screen tests have become heavier than they need to be, and the same is true across the other screen test suites. Scene setup is split between a constructor and the open helper. There are extra fixture parts, a small helper used in only one place, parallel tables that have to be indexed, and assertions that repeat one another. Two facts each open the same screen only to check camera behaviour. I want these tests shorter and easier to read, with each one stating its expected values directly, while still covering scene fitting, the camera buttons, leaving for Projects, and the UI enable/disable behaviour.

Right now `EditorScreenTests` resets the host in its constructor and pre-builds six sprites there. `Open` then does a lot of staging. It deactivates the camera, adds `CameraPanZoomOrbit` with a `maxDistance` of 10000, adds the outline and gizmo components, and reactivates the camera. It also adds a nested "Inner" canvas group under Tools. The theory for scene types takes a `_preset` index into a local pitch array. It uses a `Labels()` helper that calls `GetComponentsInChildren` twice. It checks object identity for `orbit.target` and for the type sprite, and it asserts `CameraClearFlags.SolidColor` on top of the background colour. Camera reset and leaving for Projects live in their own fact, and that fact opens scene type 0.

None of this is wrong, but much of it doesn't pull its weight. The pitch table with a preset index is indirection: the theory row can just carry the expected pitch as a float. The label helper exists only to read the first text under the far/close panel. A single comparison handles both the hidden and shown cases: expect `_farLabel`, and read the panel's first `TextMeshProUGUI` text only when the panel is active, otherwise use null. That removes the separate activeSelf assertion and the conditional. For the sprite, I only care that the project-type icon gets one. So `ProjectType` can get a six-slot array with just the current type filled, and the test asserts the image's sprite is non-null. That lets the shared sprite array and the constructor go away.

Moving `Host.Reset()` into `Open` is the key structural choice. Every test opens the screen first, so resetting there is equivalent for single-open tests. It also lets a test call `Open` twice without a manual reset in between, which the far/close fact already did by hand. The camera deactivate/reactivate dance and `maxDistance` appear to be scaffolding that the assertions don't depend on. The tools stay disabled before the screen starts, which is the state that matters. I still need to confirm that the orbit component behaves without the explicit max distance and without being added to an inactive camera.

I'll fold the leave-for-Projects check into the far/close fact, since both only need a type-1 scene. The order matters. The reset-view and `LoadProjectsScene` assertions have to run after the type-1 far/close checks and before `Open(3)`. Otherwise the reset inside `Open` would wipe `Host.LoadedScenes` before I check that it holds exactly "3 - Projects". Type 0 drops out of the theory. Type 5 still covers the case where the panel is hidden, and it is the case that also checks the "Markerless area" text.

In the UI elements test, the Inner group existed to prove that a child group is also made non-interactable on disable and keeps `ignoreParentGroups` set. With it gone, the assertions target the Tools group directly. It should be non-interactable and ignore parent groups when disabled, and be interactable without ignoring them when enabled. The select-marker panel and project name checks stay as they are.

What the tests must still pin down is this. For each type, the active marker count, the pivot position, the camera pitch to two decimals, all three camera tools on, the far/close label or its absence, the markerless text, an icon sprite, and the background colour. The far/close distance change of 500. The reset view putting the pivot at target plus (0, 50, -50). All camera tools off after leaving, with only the Projects scene loaded. The separated marker positions for type 3. The other suites get the same tidying, with static imports of their scene builders and fewer explanatory comments.